A screen reader that asks the grid's window for its UI Automation provider gets no answer from the grid's own provider. It should get that provider, so that the table, its cells, the column picker and its search box can be reached and walked like a normal accessible table.

Today the grid exposes AccessibilityProvider, but nothing hands it out when a client sends WM_GETOBJECT to the grid's window. The automation test reaches the provider directly through ProviderOf(grid), so it never checks the path a real client takes. I'll override WndProc. When the message is WM_GETOBJECT and the lParam is AutomationInteropProvider.RootObjectId, the override answers with ReturnRawElementProvider for Handle and AccessibilityProvider. Every other message, and every other object id, goes on to base.WndProc. Leaving those to the base keeps the MSAA path unchanged. I'll skip the override in DesignMode so the designer surface isn't affected. I'll hide the override from IntelliSense.

In the test, right after form.Show(), I'll simulate the client asking the window through an AskForProvider helper, and only then walk the table pattern. That pins down that the window answers. The test's doc comment also needs to say this is Job 33 and what it covers.